Chart traces only carry a display string, so once a trace is built, nothing can tell which isotope it belongs to except by picking apart that text. Names such as "_BACKING" suffixes or the "Mass Ratio: " prefix make this fragile. Every trace should record the isotope or element it was drawn from, including the black backing trace drawn behind a highlighted mass. Traces that do not stand for a single isotope, such as ratio traces and labelled current-list traces, should clearly record none. Then anything reading the chart can rely on that rather than the name.

Right now every trace in this chart code is built with just a point list and a name. For single masses the name is mass.ToString() or SelectedMass.ToString() or VisibleMass.ToString(). For the highlight backing it is mass + "_BACKING". For spikes and overlays it is dataList.Element.ToString(). Ratio traces get radiogenicRatio.Name + "_BACKING", quantRatio.Name + "_BACKING" or "Mass Ratio: " plus the ratio text, and current-list traces get currentList.Label. The isotope each trace came from is in scope at the moment of construction, but it is thrown away. Only its printed form survives, sometimes with a suffix or prefix attached.

That is the root of the problem. Anything downstream that wants to know "which mass is this trace" has to reverse the string. That breaks as soon as a suffix is added, a ratio name happens to look like a mass, or the ToString format changes. Since the trace types now live in the LorsaNor namespace rather than LADRlib.Plotting, I can give PlotTrace a constructor that takes the associated isotope alongside the name. Then the identity is stored directly where it is known.

I want this as a required third argument, not an optional parameter or a property set afterwards. With a default of null, or a setter, any call site I miss would quietly produce a trace with no isotope, and nothing would flag it. Making it mandatory means the compiler points at every construction site in this file and elsewhere, and each one states its answer explicitly, even when that answer is null.

The choices per site need some care. The backing trace drawn under a highlighted mass gets the same mass as the trace it sits behind. It represents that isotope, even though its appearance is overridden to black and a wider stroke. The dashed spike traces and the overlaid data traces take dataList.Element. Ratio traces get null, including the two parts of the mass-ratio pair (the backing trace coloured by Mass2 and the dashed one coloured by Mass1) and the radiogenic and quant ratio backings. They borrow Mass1 or Mass2 only to pick colours and do not belong to one isotope, so attaching either mass would mislead. The current-list traces built from currentList.Label have no isotope at all and also get null.

Beyond this file, the PlotTrace class itself needs the new constructor and somewhere to keep the value. Every other place that constructs PlotTrace has to be updated, and the compiler will enumerate them. Code that later reads the isotope must treat null as a normal case rather than an error. Any existing logic that parses trace names to recover a mass probably still needs a look; it may be able to switch to the stored value, but I should check each one rather than assume.

A test should pin down the mapping. A mass trace built for the backgrounds or calibrations view should report the same isotope it was built from. Its highlight backing trace should report that isotope too, not null. A spike or overlay trace should report dataList.Element. Every ratio trace and every current-list trace should report null. It would also be worth checking that the display names are exactly what they were before. This change should only add identity, not alter what users see in labels or legends.